The layer report's "Include Only Visible Layers" option needs to be dependable and covered by a test. When it is ticked, layers that are off or frozen should drop out of the report. When it is clear, every layer should be listed. Today nothing checks this, so the option could quietly stop filtering. A test should use a real drawing in which a layer has been made invisible. It should confirm that the layer appears in the report first, and that it disappears once the option is switched on.

The report is built from layer rows that CollectLayerData collects. Each layer of the active database is read. Xref layers are skipped unless IncXrf is checked. When IncVis is checked, a layer is skipped if it is off or frozen. The rows then become an HTML page in a temp file, tempfile.htm, which the form's browser shows. To test the filter from the outside, I'll build a LayDrawing and run LayCmdUtils.TableProcess(3), feeding it the line's handle. That probably makes the "Walls" layer invisible. After that I read the HTML the report writes.

The awkward part is the browser. Under Mono the WebBrowser never finishes navigating, and IsBusy stays True, so a normal load would hang. I'll null out the WebWin property by reflection instead. The report file is written before the page is shown, so the call then fails. Fire wraps that failure in a TargetInvocationException, which I assert, and then I read the file. This is better than waiting on the browser or mocking it. It tests what the user actually gets, the generated page, and it can't hang.

For the second pass I tick IncVis and fire TooBar_Event. That handler probably ignores events while the form is initialising, so I need to set the private IsInit field to False first. A small SetFld helper, next to Fire and Ctl, does this by reflection. The test should check three things. The first page contains both "Walls" and "Layer Report", so an empty file can't pass. The regenerated page no longer contains "Walls". Separately, the value encoder calls System.Convert.ToString by its full name. That probably avoids a clash with some other member called Convert where the form's code lives, and it is worth checking when building.